The RPG mafia enemy misbehaves once it dies. After its health runs out it keeps turning to face the player. The death animation is restarted every frame, so it never plays through. A health-based death never cleans up the body. A second lethal hit on an already dead enemy runs the kill sequence again, including another cleanup. The muzzle flash also spawns at an odd, almost fixed angle instead of following the gun's orientation. Dead enemies should stay still, play their death once and be removed exactly once, and the muzzle flash should line up with the firing point.

In the update logic, the branch that makes the enemy aim and shoot at the player calls transform.LookAt on the player's position unconditionally. The firing coroutine is already gated on Death_Check being 0, but the rotation is not, so a corpse keeps swivelling. Further down, the check on HealthBar.fillAmount being at or below zero runs every frame once health is gone. Each time it sets Death_Check to 1, zeroes Agent.speed and calls Play("death") again, which probably keeps restarting the clip. That path also never starts Destroy_Terrorist, so an enemy killed this way is never cleaned up.

My fix is to gate both spots on Death_Check == 0. The health check becomes a one-shot transition. It sets the flag, stops the agent, plays the death animation once and starts Destroy_Terrorist. The LookAt gets the same guard. I'm keeping Death_Check as the single source of truth because the firing and animation checks already key off it, rather than adding a new state.

The collision/damage handler near the end also kills the enemy. It subtracts 1 from the fill amount and then sets Death_Check, stops the agent and starts Destroy_Terrorist unconditionally. A second hit on a corpse would start another destroy coroutine. I'll wrap that block in the same Death_Check == 0 guard. The canvas flash and health decrement stay as they are. Because this handler sets Death_Check itself, the update-side health check will skip afterwards, so destruction still happens only once whichever path kills first. That path won't play the death animation from the update check; whether it plays elsewhere needs a look.

Separately, the muzzle flash rotation is built from rotation.x/y/z, which are quaternion components (small values between -1 and 1) and not degrees. I'll use rotation.eulerAngles with the +90 on z so the flash matches the gun. To test: after death the enemy's rotation stays fixed, the death animation starts once, and Destroy_Terrorist starts exactly once whether death comes from the health bar or the hit handler, even with extra hits. Also check that the flash orientation follows Gun_To_Fire_Pos.